The generated pointer-gesture protocol bindings no longer compile against the current proxy type descriptor constructor. The hold-gesture descriptor passes its boolean flag by a parameter name that probably no longer matches. The bindings should build again and construct the same descriptor as before.

The static ProxyType for ZwpPointerGestureHoldV1 builds a WlProxyTypeDescriptor from the interface description, the proxy type, a proxy factory, a boolean, the Server type and a server factory. The boolean is passed as the named argument isDerivedType. Named arguments tie the call site to the constructor's parameter names. Sibling files pass the same slot as isInterfaceStatic, and WlCallback passes true there positionally, so the name probably does not match the current parameter. That is enough to break the build even though the position and value are correct.

I will pass false positionally, as WlCallback already does. The value stays false, so the descriptor should be unchanged. The same call appears in the locked-pointer binding and the xx text-input and session-manager bindings, which need the same edit. The other generated files and the generator template that emits this argument still need a check so the name does not come back. A compile of all protocol bindings is the real test. A small runtime check that the descriptor still reports the hold interface with a non-null server type would help too.